The CopyCertificate handler in the message builder uses opaque local names such as `dd` and `data`. That makes it hard to tell what is being trimmed, looked up and echoed. I'd like descriptive names so the handler reads plainly. This is part of a wider naming cleanup, and the command bytes it produces must stay exactly the same.

Today the CopyCertificate case does four things. It takes `DataFile.GetInstance().DeviceName` into `dd` and cuts it at the first " (" if one is present. It builds the manifest resource name "ALVEZO.SerialNumber.Burner.Certificate." + name + ".key.encrypted" and reads that resource into `data`. Finally it wraps the text as `echo '...' > Device.key.encrypted` plus a newline and ASCII-encodes the result. Nothing here is broken. The only problem is that `dd` and `data` say nothing about what they hold, so a reader has to trace each one back to its source.

My plan is to rename `dd` to `device` and `data` to `certstring`, and touch nothing else. The resource prefix and suffix, the " (" trimming, the `using` blocks and the echo text all stay character-for-character the same. These locals are declared inside this case's braces, so nothing outside this case depends on them. A test should check that for a given device name the returned bytes match the current output exactly. It should cover a name with a " (..." suffix and one without, so the rename cannot have changed which resource is loaded or how the command is built.